When a group settings file is loaded into the ENKM-2 group grid, every group gets groupNo 0 in the first column. Saving then writes all groups as "0" and loses which group is which. Loaded groups should be numbered by their position in the grid.

Right now, when a loaded row has exactly 8 elements, the loader copies it into the last row of dgvGroupSettingsEnkm2. Cell 0 is set to the constant 0, and cells 1 to 3 take row[0], row[1] and row[2]. The comment already admits this means a loaded group is written back with groupNo "0". After a load-then-save round trip, every group collapses to the same number, which is wrong.

The smallest fix is to put the zero-based row index into cell 0. That index is RowCount - 1, the same expression used to address the target row, so the number always matches the row the values land in. I'll reword the comment to match. Rows that aren't 8 elements long are still skipped, and I'm not changing that. If the grid keeps a trailing new-row, RowCount - 1 may not be the intended index, so the row-adding code above this still needs a look. A test should load several 8-element rows and check that cell 0 reads 0, 1, 2 and so on in order.